The drawing commands read the main-bar and distribution-bar settings as ZhuJin and FenBuJin, but the settings class exposes them under different generic names, so those callers do not build. The settings names should match what the rebar commands use, including the third (C10@150) setting.

The settings class has three user-scoped string properties, PrimaryGridSpec (default "C14@200"), SecondaryGridSpec (default "C10") and TertiaryGridSpec (default "C10@150"). The ladder and stud commands already build their prompts and figures from Properties.Settings.Default.ZhuJin and FenBuJin, which do not exist. Adding aliases would leave two names for one value. So I am renaming the properties in place to the rebar terms, ZhuJin, FenBuJin, and FenBuJinJJ for the third, and keeping their attributes and defaults unchanged.

LiJinJJMiddle, which casts TertiaryGridSpec to Grand.JB_ZJ_JJ for its Style, has to switch to FenBuJinJJ. I still need to check that the indexer keys inside each getter and setter, and the matching .settings entries, use the new names. Because these are user-scoped, values saved under the old keys will probably not carry over, so users fall back to the defaults once. A test should check that each property returns its stated default and that a value set through ZhuJin reads back.